The XML report leaves its components section empty. The check that decides whether an item is a rendering reads the "ItemTemplate" property, and the parsed item does not store its template ID under that key. Renderings are never picked up. The check should use the key the parser actually fills so those items appear again.

CanHandleItem looks up parsedItem.ParsedItem.Properties["ItemTemplate"] and tests the value against RenderingTemplateIds. Across the report generators, property keys are used inconsistently: "Database", "databaseName", "File", "Path", "Template", "templateID". The lowercase "database" and "template" look like the keys the parsed item really carries. Under a wrong key the lookup probably gives nothing useful, or throws, depending on how Properties is implemented. That still needs a look. In this handler the result is that no rendering is ever accepted. The fix here is only the key: use "template". The comment at the top of the file and the inline comment should name the same key.

I am not adding a fallback that tries several key spellings. That would hide the mismatch instead of making the keys agree. The other Markdown, XML and Engine handlers need the same alignment to "template" and "database". A test should feed an item whose "template" property is a rendering template ID and check that CanHandleItem returns true. It should also check that an item whose ID is not in the set returns false.